The rewarded-video controller uses cryptic parameter and local names that make it harder to read than it should be. The ad-source string passed to the show and availability checks is called "sou", the local holding the ad instance is "v", and the setup and teardown helpers take an "obj". Anyone reading or reviewing this class has to guess what these stand for. I'd like the names to say plainly what they hold (the ad source and the reward ad) so the class reads clearly. Nothing about how videos load, show or dispatch events should change.

In VideoController, TryLookVideo, IsLoaded and GetVideoInstance each take a string named "sou", which is the key the switch in GetVideoInstance matches against constants like freehint and levelClear. IsLoaded keeps the result of GetVideoInstance in a local named "v" and checks it for null before calling IsLoadedWhenShow. Init and Destroy take an AppHintRewardAd named "obj". Init assigns four callbacks that dispatch the given AppEventType values through Reg.EventDispatcher, and Destroy sets those same callbacks back to null. The behaviour is fine. The problem is only that the names hide what they refer to.

I'll rename "sou" to "source" in all three methods, because it is the source identifier that picks which ad instance to use. I'll call both "v" and "obj" "ad", since in every case they hold an AppHintRewardAd. I could go further and rename the video_loaded-style parameters of Init to camelCase, or tidy up the mixed tabs and spaces. I'll leave those alone so this stays a narrow rename that is easy to review. Another option is an enum for the source strings, but that would change the public signature for callers, and the request is about readability, not about the API.

Every renamed name is either a parameter of a method or a local variable, so callers are not affected. The one thing to watch is in Init: the lambdas capture the event-type parameters, not the ad, and each lambda is assigned to the ad's own property. Renaming the ad parameter therefore cannot change which delegate is set or what it captures. I also need to check that no field or property called "ad" or "source" exists in the class, because the new local or parameter name would then shadow it. That is probably not the case, but I'll confirm it before changing anything.

No other files should need edits. Existing tests, or a quick check that a registered source still makes TryLookVideo return true and call ShowAd, should pass without changes. It is also worth confirming that an unknown source still makes IsLoaded return false when GetVideoInstance returns null.